When device parameters are read back, PEQ10 band enable states come out wrong for every band past the first few. The first parallel FIR tap after the IIR sections also reads garbage. Read-back values must match what the device holds, or the UI shows incorrect EQ on/off states and filter taps.

In the PEQ10 parse loop, every band's enable bit comes from ret_data[baseidx + 1] shifted by idx2. idx1 is computed alongside idx2, probably as the byte index for band i. So once the bit index runs past the first byte, the code still reads that first byte and returns the wrong bits. The fix is to index the byte with ret_data[baseidx + 1 + idx1] and keep the idx2 shift. I should check that idx1 is i / 8 and idx2 is i % 8, so the bytes line up with the type bytes starting at baseidx + 5.

In the eqTailAdded branch, the first parallel FIR tap is read at offset 18 + nsos * 5. Each SOS probably holds five floats, which is 20 bytes, so the offset has to be 18 + nsos * 20 to skip the coefficient block. Multiplying by 5 treats floats as bytes. A test should decode a known buffer, checking PEQ10 bands from both enable bytes and the FIR tap that follows several SOS sections.